Playing a sound from an in-memory WAV byte array is unreliable. The call returns immediately and playback continues in the background, but nothing keeps the managed array in place for that time, so the garbage collector can move it or reclaim it mid-playback. This can garble the audio or corrupt memory. In-memory sounds should play reliably to the end, or until the next sound replaces them.

PlaySound(byte[]) currently passes the array straight to WCE_PlaySoundBytes with SND_ASYNC | SND_MEMORY. The comment already warns that the array must stay alive until playback finishes, but the method does nothing to ensure that. Marshalling pins the array only for the duration of the native call. Once the call returns, the native player still reads the buffer while the GC is free to compact or collect it. A caller holding a reference prevents collection but not relocation.

I will pin the array with a pinned GCHandle stored in a static field. The pin stays in place until the next call. Since a new async PlaySound stops the current sound, the previous handle is freed only after the new play call. A lock guards the swap so concurrent callers cannot leak or double-free a handle. A null array allocates nothing and stores an empty handle, and IsAllocated protects the later Free. One known gap: the last sound's pin is never released, which costs one pinned array. A test should call PlaySound repeatedly, with and without null, while forcing GC, and confirm no exceptions and that handles are freed.